Several view model files in the SyviRia.Dalberio.ViewModel namespace carry long using blocks that have built up over time. Many of these namespaces are no longer referenced, including Azure service, sync, exception handler and localization imports. This clutter hides what each file really depends on and adds noise alongside the wider view model rework. The files should import only what they use, and behaviour must stay the same.

The using block of this view model still pulls in SyviRia.Dalberio.ViewModel.Page and its Financeiro sub-namespace. It also imports SyviRia.Lib.Xamarin.Localization.Interface, Model.Interface, Service.Base, Service.ExceptionHandler, Service.Interface and ViewModel.Interface.Main. On top of that come the Forms.Cross.DependencyServices namespace, the two AzureService service namespaces and SyviRia.Dalberio.AzureService.Data. These probably date from code that has moved to other classes, such as the new tab-based root and financeiro view models, which list their own narrower imports. I intend to drop exactly those lines. The Dalberio view and interface namespaces, Lib.Xamarin Common, Data, Helpers, Model and Service, the System namespaces, Xamarin.Forms and Xamarin.Essentials all stay. A sibling view model gets the same cleanup, plus its Dalberio.Service.Base import.

This is only an import change, so I won't touch types, members or logic. An IDE "remove unused usings" pass is the obvious route, but it can also strip things that matter only in some build configurations. I prefer to check each namespace by hand. The main risk is an extension method or type that resolves only through one of the dropped namespaces; the compiler will report that at once. I'll rebuild the solution for every target platform to check it. The existing tests should then pass unchanged. No new test is needed beyond a clean build, because runtime behaviour does not change.